When the game starts, values a user has already set in telverel.races.cfg, such as "Allow race change" or the race screen key, should survive the start and stay in the file. Today's startup test only checks that the file exists, so losing such edits would pass unnoticed. The test should make sure edits are kept.

Today the Starts test boots the game, runs two frames, and checks the load message, that nothing says "Could not patch", and that telverel.races.cfg exists under Paths.ConfigPath. A config that gets regenerated at startup and overwrites what the user wrote would still pass, because only existence is checked. The fix in the test is to write the file before booting, with Allow race change = true under [General] and Race screen key = LeftShift + F9 under [Keys], then assert both lines are still in the file afterwards. ConfigPath may not exist yet in a fresh folder, so I create the directory first.

This only holds up if each run starts clean, with no stale config carried over. The shared Fresh.Run helper now launches the methods of each call in a temporary working folder of their own, so a written cfg cannot leak into other tests. Whether the plugin really keeps these keys on load still needs a check in the config code itself.